When a database command fails inside the profiled ExecuteDbDataReader, ExecuteNonQuery or ExecuteScalar callouts, the agent sends no end event for the call. The backend call is left open in the trace, and the failing queries are exactly the ones worth seeing. A second problem: in ExecuteNonQuery and ExecuteScalar, if the start block fails before recording a start time, the end event is still sent with a meaningless duration. I want an end event whenever the call was started. The original database exception must still reach the caller unchanged, with its type and stack trace intact.

Right now each of the three DbCommand callouts calls the real method (command.ExecuteReader(enumBehavior), ExecuteNonQuery, ExecuteScalar) outside any try block. The end-event block comes after it and has its own try/catch that only logs. If the query throws, control leaves the method before that block runs, so no SEND_END ever goes out. In ExecuteNonQuery and ExecuteScalar the end event is also sent unconditionally. The existing comment admits that s_time is still 0 when the start block threw, so diff becomes the full e_time. In ExecuteDbDataReader the end block returns the reader early from inside the try when tlsData is IntPtr.Zero.

I want the end event sent on failure as well as on success, and the caller must still see the same exception. I'll wrap only the real call in a try/catch and hold the exception in an ExceptionDispatchInfo. The existing end-event block then runs as it does today, and failure?.Throw() sits just before the return. Two other options come to mind. One is a catch that sends the event and then uses `throw;`. The other is moving the send into a finally. Either would mean rebuilding the send block, which already has its own catch-and-log with line-number lookup, and nesting it inside another handler. Capturing the exception keeps the send block untouched, and Throw() keeps the original stack trace. A plain `throw ee` later on would reset it. Callers that inspect SqlException or DbException types get the exact object they would have had without the profiler.

The early `return reader` in ExecuteDbDataReader has to go. If it stays, a missing tlsData would leave the method before the rethrow and silently swallow the query's exception, returning a null reader. So I'll invert the check to `tlsData != IntPtr.Zero` and put the send inside that branch. The no-thread-data case then still skips the event but falls through to the rethrow and the normal return.

For ExecuteNonQuery and ExecuteScalar I'll guard the send with `s_time != 0`, so an end event goes out only when the start event actually recorded a time. This stops the epoch-sized durations. If the send itself throws, the existing catch logs it, and the captured query exception is still rethrown afterwards. On success, failure stays null, Throw() is skipped, and result or reader returns as before. I am not adding an s_time guard to the reader path here; that one stays keyed on tlsData.

The same pattern needs to go into the sibling callouts so the agent behaves the same way everywhere. That includes the IDbCommand ExecuteReader wrapper, the reflection-based ExecuteReader wrapper, and the RunExecuteReader wrapper. The reflection ones should invoke with BindingFlags.DoNotWrapExceptions, so the caller gets the driver's exception rather than a TargetInvocationException. Each file needs the System.Runtime.ExceptionServices using. The comments that describe the old "no end event" behaviour need rewriting, and any other wrappers in the project with the same shape probably deserve a look.

Tests should cover these cases, for each of the three methods:
- A failing command rethrows the same exception instance and type, with the original throw site still at the top of its stack trace.
- A failing command sends exactly one end event.
- No end event is sent when s_time was never set (NonQuery and Scalar) or when tlsData is zero (reader).
- With zero tlsData, ExecuteDbDataReader still propagates a query exception rather than returning null.
- On success, the returned reader, row count or scalar is unchanged.